The food pickup code names its food gain `healthIncrement` and the spill-over past a full Food bar `newV`. Those names hide what the math does, because the increment goes to Food and only the overflow becomes health. Rename them so the logic reads correctly without changing behavior.

Today the pickup rolls a random gain of 0.4 plus up to 0.4 and stores it in `healthIncrement`. It adds that gain plus 0.1 to `GameModel.Food`. It computes `newV` as the current Food plus the gain, minus 1, and passes `newV` to `GameModel.AddHealth` only when it is greater than zero. The comment already describes it this way: the gain is food, and whatever pushes Food above 1 becomes health. So `healthIncrement` is misleading, and `newV` says nothing. I'll rename them to `foodIncrement` and `overflow`.

This is a pure rename. The order of operations stays as it is: overflow is measured before the extra 0.1 is applied. The check stays strictly greater than zero. The extra 0.1 is not counted toward health, and I'm not touching that here. In the same pass, the `weapon` parameter of `GameFactory.CreateFoodPickup` becomes `food`, because it is a `FoodTypes`. Any test should confirm that Food and health end up with the same values as before for both a sub-1 total and an overflowing one.